When a repeating booking's invitees are updated, the code splits them into new and already-existing attendees using two separate, nearly identical email lookups. This duplicated filter is hard to read and could drift. I want the existing list derived as exactly the complement of the new one.

Right now `lstAsistentesNew` keeps the entries whose `EMAIL_ASISTENTE` does not appear among `RvaRepeticionBBDD.RESERVA_REPETICION_CONVOCATORIA_ASISTENTE`. `lstAsistentesExistentes` then walks `objRepeticion.RESERVA_REPETICION_CONVOCATORIA_ASISTENTE` again with the same predicate, only without the negation. The two lists are meant to partition one collection, but nothing guarantees it. Each list also rescans the stored attendees' emails for every entry. Taking the existing list as `objRepeticion.RESERVA_REPETICION_CONVOCATORIA_ASISTENTE.Except(lstAsistentesNew)` expresses the partition directly and drops the repeated lookup.

`Except` compares with default equality, which is probably reference equality on these entities. That only works if `lstAsistentesNew` is filtered from this same `objRepeticion` collection, which it probably is. I still need to confirm its source. `Except` also drops duplicates, so two identical entries in the source would collapse into one. A test should check that the two lists together cover every attendee, with none in both, including attendees with repeated emails.